The file helper code in FenneRo reads worse than it should. GetApplicationDir uses a needless temporary. The header comment above LoadFile names a method that does not exist. The StreamReader in LoadFile is called "sw", which suggests a writer. The intent is cleanup only, so behaviour must stay exactly the same and readers are not misled.

GetApplicationDir declares an Assembly local, assigns Assembly.GetExecutingAssembly() to it, and only then takes Path.GetDirectoryName of its Location and appends Path.DirectorySeparatorChar. The local adds nothing, so I fold the call inline and keep the same result. The banner above LoadFile says "LoadFromFile", which is stale, so I rename it to match the method. Inside the try block the reader is named sw, a name that reads like a StreamWriter. I rename it sr. ReadToEnd, Close, the FileStream opened with FileMode.Open and FileAccess.Read, and the finally block all stay as they are.

I am keeping this to renames and inlining, with no restructuring. For example, I am not moving to a using block. That would change how the stream is disposed, which goes beyond a cleanup. The same kind of tidying goes into the viewer code in two places: the layer variable "panel" becomes "layer", and the zoom scroll handler drops its double temporary. Behaviour should not change. A quick check that GetApplicationDir still ends in the separator and that LoadFile returns the file's full text is enough.